The combat test scene misses some coverage and has a setup problem. If the player object already carries an Inventory, the scene adds a second one, so the test weapons and bullets may land on a component the game never reads. The enemy hand gun, which fires with each hand strike, appears nowhere in the scene, so that behaviour cannot be tried. The target dummy is only a capsule with a life component and lacks the body a character normally has, so hits on it probably do not behave like hits on a real character. The scene should exercise all three properly.

Today the combat setup runs CombatBones on the player and then always calls AddComponent<Inventory>. If the player already carries an Inventory, probably from its prefab or from earlier scene code, there are now two. The weapons and the 12 pistol bullets go to the new one, while the game's own lookups probably find the first. I will reuse an existing Inventory and add one only when none is present. Unity's fake-null means the ?? operator is not fully reliable on UnityEngine.Object. Here, though, GetComponent returns a true null when nothing is found only in a player build; in the editor it returns a fake null, so there the fallback does not add an Inventory.

Thug2 is a plain enemy NPC. I want it to carry an EnemyPistol under its RightHand bone. I will build a "HandGun" child with CombatChild and give it an AudioSource, which the pistol probably looks up when it wakes. Its "Fire" flash child starts inactive, and the Sparks and Blood effects are loaded from Resources. The important detail is ordering. If the gun object is active when EnemyPistol is added, Awake and OnEnable run before fire, sparks and blood are assigned. So I deactivate the gun first, wire everything, set a local rotation of Euler(0, 90, 0) so it points forward from the hand, and then reactivate it. I still need to check that transform.Find("RightHand") works, because Find only searches by direct path. That means CombatBones must place RightHand directly under the NPC root, or the call returns null and throws.

The TargetDummy needs enough of a character for CharLife and the hit code to treat it like one. It gets a kinematic Rigidbody so it stays put, then the capsule, an Animator, the combat bones and GTAThirdPersonCharacter, and then CharLife. The same pattern applies: the dummy stays inactive while these are added and is activated at the end, so no Awake sees a half-built object. The order probably matters, with Animator and bones in place before GTAThirdPersonCharacter, which likely caches them.

A test should check four things. The player ends up with exactly one Inventory, and it holds the five weapons. Thug2 has RightHand/HandGun with an EnemyPistol whose fire, sparks and blood are set, and whose Fire child is inactive. The dummy carries Rigidbody, Animator, GTAThirdPersonCharacter and CharLife. Finally, building the scene logs no null-reference errors.